When recent places are refreshed against a provider that cannot look folders up by id, the refresh treats every folder as gone and wipes the user's recent places. A provider that lacks this lookup should leave recent places intact instead of reporting them missing.

The base provider implements ReadFoldersById by returning an empty list. A caller can't tell that apart from "none of these folders exist anymore". The recent-places refresh probably reads it the second way and prunes every entry. So any provider that doesn't override the lookup quietly loses the user's recent places. I could add a capability flag for callers to check. But the method's own default is the lie. Throwing NotSupportedException from the base makes "can't answer" explicit. It costs nothing for providers that already override it. I'll add a doc comment saying why it throws.

This only works if the refresh code catches the exception and keeps its list unchanged. I still need to look at that caller and at any other callers of ReadFoldersById. An unhandled NotSupportedException there would be worse than today. A test should check that refreshing recent places against a provider without the override leaves them unchanged and doesn't fail.